The range checks and their "Please enter a valid value in the range …" errors are written out separately in the job screens and the coordinate system screens, so they can drift apart. Both should use one shared check, keeping the same limits, NaN handling and message text.

Today the two private Validate overloads do their own work. The double version throws an ArgumentException when the value is below min or above max, with the range formatted as "{0}..{1}". The Length version returns early on NaN, compares each value after converting it with To(LengthUnit.Meter), and builds the message from formatter.ToString(min/max, this.HeightSymbols). The new CoordinateSystemHelper already has static Validate overloads with the same conditions and messages. So I keep the private methods and only make them delegate, rather than rewriting every caller. The double overload takes a double?, which works with a plain double. The Length overload needs the symbols passed in, so I hand it this.HeightSymbols.

The helper compares Length values with the Length < and > operators, which work on Metres, instead of converting to metres. That should give the same results, but the bounds are still inclusive and NaN is still skipped. This file is in Seltevel.Jobs and has to be able to reach the Seltevel.CoordinateSystemUI namespace. Tests should check that values exactly at min and max pass, that values just outside them throw with the same message text, and that a NaN Length passes.